The core game test suite does not cover two behaviours we rely on. The first is the computer opponent. At easy and at medium strength it should only play legal moves, and when a winning move is on the board it should take it and score. The second is the deadlock rule. When the forced tower and the opponent's matching tower are both blocked, the round should go against the player whose move caused the jam, and the game should go on with a reorder. Please add tests for both, so that a regression in the AI or in the rules fails the suite.

The core tests run a Game the way the board view does. The test base records move types and player changes into Events, queues each animation's apply callback, and runs those callbacks through Run. Play makes the active human player choose a move and returns whether any new events came in. The shared Start helper builds a GameStateInfo with a max score of 3 and takes the board as given. It also lets me pass an AiStrength for both players. So I can cover both cases in this test class without any new scaffolding.

For the AI I use a default board from BoardStateInfoFactory and move White's tower at x 0 to (0, 3). I also move Black's tower at x 3 to (3, 4), so the diagonal from (0, 3) to (3, 0) is clear. White is set up as the AI and I cast it to CleverAi. I check it begins in AIState.MakeMove. I call ChooseNormalMove directly and do not rely on a background thread, which keeps the test deterministic. After the call the AI should be Idle. The move it picked has to be one of the piece's own GetPossibleMoves, and it has to end at (3, 0). After Run, White's score should be 1. Running this as a Theory for Easy and Medium covers both search depths. I deliberately check legality on its own and don't just trust the end position.

The deadlock setup is too awkward to build out of single pieces. I will load it as JSON from a DeadlockBoardInfo resource through Resources.Load and JsonConvert. That means the imports need Newtonsoft.Json, UnityEngine, the AI namespace, the enums namespace and the services namespace. The resource file has to exist with a layout where White's orange tower going to (4, 4) blocks both orange towers.

The test also needs to pin down a rejection. A move by a tower that isn't the forced one, from (0, 7) to (0, 6), should give no events. After the legal deadlocking move, a pass shown as a move from (0, 0) to (0, 0) should be accepted. The exact order of events should be NormalMove, black, NormalMove, white, ReorderMove, white. Black's score should then be 1, because White led into the jam.